In the PvP loading state, the local that picks the loading panel prefab is named `flag`, and the prefab name is held in `str`. Neither name says what it is. Rename them to descriptive names so the mode-based panel choice reads clearly. Behaviour must not change.

When `PvPLoadingObj` is null, the loading state checks whether `Singleton<VData>.Instance.PvP.Mode` equals `ePVP_MODE_TYPE.TEAM_GAME` and stores the result in `flag`. It then picks "PvPTeamLoadingPanel" or "PvPIndivLoadingPanel" into `str` and appends that to "Town/PvP/Loading/" for `ResManager.LoadAndInstantiate`. The comment explains the choice, but the names do not, so anyone reading the ternary has to trace back what `flag` means. I'll call them `isTeamGame` and `panelName`. Matching the comment this way reads better than adding more comments.

This is a pure rename. The condition, the negated ternary, both prefab strings and the path prefix stay exactly as they are, so the team mode still loads the team panel and every other mode loads the individual one. The same `flag` pattern appears in the PvP result state's `OnGoLobby` and in `PvPTeamResultMember`'s guild check (`hasGuild` there), so I'm renaming those alongside for consistency. No test changes behaviour here. A check that TEAM_GAME still instantiates the team panel would be enough.